The xunit test classes that drive applets through the AppletHost each build their own host and carry their own copies of the same small helpers: find a control in the top window, read its value, read a grid's row keys, and call a method. ViewerTests is one of them, and the copies have already drifted in name and shape. I want the viewer tests to use the same shared helpers as the record-result tests, with no duplicate plumbing of their own. Every viewer test (J8 to J16) should keep checking exactly what it checks now.

ViewerTests builds its host in its constructor. It first evaluates typeof(ProjReviewViewerApplet).ToString(), probably so the applet assembly is loaded before the host resolves applets by name, and then creates a new AppletHost(null). It also has a private Ctl that searches ViewLoader.All(m_Host.Top.Root) for a control by ID, a Value built on Ctl, a Keys that reads each grid row's Key with string concatenation, and a void Call that forwards to m_Host.Call. RecordResultTests and RecordResultGroupTests each carry near-copies of these helpers under slightly different names.

Those two classes are moving onto a shared abstract base, HostTest, which owns m_Host and provides TopControl, Value, Grid, Keys, Call and Load. Its constructor touches typeof(SearchProjReviewsApplet) instead. That probably loads the same assembly, but it is worth confirming that the viewer applets still resolve after this one class stops touching its own type. I intend ViewerTests to derive from HostTest, drop its own m_Host, constructor body, Ctl, Value, Keys and Call, and use the inherited helpers instead.

Ctl becomes TopControl everywhere it is used. That covers the Visible and Enabled checks, the WebControl and Label casts, and the TabPane lookups in VisibleTabs and in the selected-tab assertion. I prefer that name to keeping Ctl as a local alias, because it says the lookup is scoped to the top window. That matters in the tests that call CloseTop and then reopen something. I could keep thin private wrappers to shrink the edit, but that would recreate the duplication I am trying to remove.

Two helpers stay local. Rows reads r.Cells[1].Value rather than the row key, so it means something different from the base's Keys. It keeps its name and switches to TopControl. It could use the base's Grid helper, but the cast reads fine as it is. VisibleTabs stays as well, since only the viewer has the tpApplInfo tab pane. Open stays because it signs in and asserts that the open succeeds, which is viewer-specific. The local Keys can go: the base version does the same job, using Convert.ToString instead of concatenation, and that gives the same text for non-null keys.

The base's Call returns the Result instead of void. The viewer tests ignore the return value, so their call sites compile unchanged. Value keeps the same name and cast, so the assertions on ebReviewNo, ebReviewType, ebAPNo and hcComments read the same. m_Host stays the field name, now protected, so the direct uses of m_Host.SignIn, Type, CloseTop, Open and Top.Messages need no edit. An empty public constructor remains; it is harmless, and xunit still creates a fresh instance, and so a fresh host, per fact, because the base constructor runs each time.

No behaviour under test changes, so the existing facts are the check. J8 through J16 and the detail-applet test should all pass unchanged against the shipped data. That includes the visible-tab lists, the Enabled flips around InfoEditButtonClicked and UpdateRule, the next and previous navigation, and the disabled btnSave for the viewer user. If any test fails after the switch, the likely cause is the assembly-loading line in the base constructor, not the helpers.